Changes made to extender groups from the tree view do not persist. Creating a subgroup, moving extenders or groups into a group, detaching a group to top level, or deleting a group all update the tree on screen. After a restart, the old group layout comes back. The same gap exists for user rights to extenders and extender groups edited in the user dialog. Every edit of this kind should be written to disk when it is made, so it survives a restart.

In the tree view model, each group command changes the in-memory model and then calls _rootViewModel?.UpdateLayout() to rebuild the tree. The commands are: add a subgroup via ExtenderGroup.AddExtenderGroup, reparent selected extenders or groups, set ParentExtenderGroupObject to null to detach, and delete via ExtenderGroup.DeleteExtenderGroup. None of them persists anything, so the edits live only until the process exits.

The fix is to call ExtenderGroup.SaveExtenderGroups(GlobalSettings.BaseFolderPath, "extender_groups.xml") in each command branch that changes state. It goes after the model change and before the layout rebuild, and only inside the branch that runs once the user confirms or picks a target. A cancelled dialog or a "No" on the delete prompt then writes nothing. I could save once in a shared place such as UpdateLayout instead, but UpdateLayout is a view rebuild and may run for other reasons. Tying the save to the mutations is clearer. The file name and folder should probably match whatever loads the groups at startup, and that still needs a check. In the user dialog, User.SaveUsers() goes after the allowed-extender and allowed-group diffs. The theme serializer wraps its reader and writer in using blocks, so file handles close and the file is flushed instead of being left open or only partly written.

A test should run each command (add, move extenders, move groups, detach, delete), reload the groups from the saved file, and check that the hierarchy matches. It should also check that declining the delete confirmation leaves the file unchanged. For users, it should edit the rights, reload, and compare.